On systems whose culture uses a comma as the decimal separator, the QR panel's countdown ring draws wrongly or throws, because the arc path is built from culture-formatted numbers. After a refresh, the status polling sometimes stops at once instead of waiting for a scan.

The countdown arc builds path markup with interpolated strings and hands it to Geometry.Parse. Under a culture like German, {cx:F2} and 104.999 come out with commas. The parser reads commas as coordinate separators, so the path is garbled or invalid. Setting the current culture or building a PathGeometry by hand would also work, but wrapping both strings in FormattableString.Invariant is the smallest fix. The full-circle branch needs it too, because of its 104.999 endpoint. A test should render the arc under a comma-decimal culture at a fractional angle and check the result parses.

The polling loop right after StartCountdown checks _state for Pending or Scanned. SetQrStateOnDispatcher probably posts the update without waiting. If so, the loop can still see the old state, such as an expired one, and exit immediately. Awaiting Dispatcher.InvokeAsync around SetQrState means the state is Pending before the first check. Any other callers of SetQrStateOnDispatcher still need a look.